The hashCode methods across the table design and provider classes build their result in a local variable called num. The name says nothing about what it holds, and that makes the 31-based combination harder to read. Give the accumulator a descriptive name everywhere without changing any hash value.

In this class, hashCode starts an accumulator at 1. It folds in name's hash and then type's hash, each time multiplying the running value by 31, and a null part counts as 0. The comment above the fold gives a worked example using that variable. The only problem is the local name num, which reads like a generic counter rather than the hash being built. Renaming it to hash makes the method match its comment and its purpose. The arithmetic, the null checks and the return all stay exactly as they are.

The same num pattern appears in many sibling hashCode methods. These include variants that seed from base.hashCode(), ones that return the last combination directly, and one that stores the result in hashCodeCache. They should all get the same rename so the codebase stays consistent. No behaviour changes, so existing equals/hashCode tests should still pass. A test could pin the documented example, where name hash 5 and type hash 7 give 1123, and check that nulls give 31 * 31 = 961.